A reply to a request can time out when an event handler, such as one subscribed to JunkReceived, is slow and the unsolicited frame it handles arrives just before the reply. GetStatsAsync and similar calls should still get their reply promptly, whatever the handlers are doing.

On the receive path, every successfully read frame is counted and then handed to Publish as an Incoming of kind Frame, the same route unsolicited junk takes. Replies therefore queue behind events. If a junk handler blocks, a reply that comes right after the junk sits unmatched until the handler returns, and the request's reply timeout can fire first. My fix is to check frame.IsReply right where the frame is read and call Handle on it directly, so replies never wait behind subscribers. Handle completes the request via handler.Complete. Its comment says continuations run asynchronously, so completing there should not run caller code on the receive loop. That needs checking, though: if the completion source is not created with asynchronous continuations, this change would just move the blocking problem onto the reader. That comment should also say "the caller" instead of "this loop", since Handle is now also called from the receive path.

For the test, I use ScriptedTransport. When the Stats request goes out, the transport pushes a HostJunk frame and then the Stats reply. A JunkReceived handler sleeps for 3 s, which is longer than the 2 s reply timeout. The test asserts that GetStatsAsync returns and that BusPacketsSent is 17.